The authentication trace events cover refresh tokens but not session tokens. When the client fetches a full session token or checks one, success and failure leave no trace entry. We want distinct trace events for each outcome, with the error text on failure, so session problems can be diagnosed from logs.

The error-code enum ends at TokenUsernameMismatch = 20032. That member is a Warning with two format arguments and, as the last member, has no trailing comma. Each member carries a TraceEventFormat attribute giving the severity, the message template and the argument count. Nothing in this enum describes the session-token calls, so those paths probably log nothing or reuse unrelated codes. I'll add four members numbered 20033 to 20036, continuing the sequence, which needs a comma after 20032. Success is Information with zero arguments. Failure is Warning with one Error argument, matching how the other warnings in the file are graded.

The argument count in each attribute has to match the template placeholders: zero for the success events, one for {0} on the failures. The call sites in the session-token code still need updating to emit these codes. A test should check that each new code resolves to the expected severity and that the failure messages format with the error text.